In PopUpLevelUp, setLevelNumbers splits the level into two digits held in locals called temp1 and temp2. The names don't say which is the tens digit and which is the ones digit, so the sprite selection is hard to check at a glance. The locals should have clear names, with behaviour left exactly as it is.

setLevelNumbers divides _level by 10 and takes _level modulo 10. It stores the results in temp1 and temp2. When the first is positive, m_text1 shows it and m_text2 is activated and shows the second. Otherwise m_text1 shows the second digit and m_text2 is hidden. Because of the generic names, a reader has to re-derive which digit feeds which sprite. I'm renaming the locals to tens and ones, which states their meaning directly. A comment would only go stale, and a helper function would be overkill for two lines.

This is a pure rename. The arithmetic, the greater-than-zero check, the "combo_number_" prefix and the SetActive calls stay identical, and the names are local to the method, so nothing else needs updating. Edge cases are unchanged: levels of 100 or more give a tens value above 9, and negative levels behave as before. Any test should confirm that one-digit and two-digit levels pick the same sprites and m_text2 visibility as before.